The business-layer lookups for house registration items (DangKyHangMucNha) no longer build against the data layer. Each filter method narrows its results by a status flag, and it refers to that field by a name the data layer apparently no longer uses. The status column now seems to be called TrangThai. These lookups, by use status, registration, eligibility, ineligibility reason and ownership start date, should compile again. They should keep returning only the records whose status matches the caller's flag, under the new field name, the same way the related certificate and land-register classes do.

Every paired lookup in this class builds a RelationPredicateBucket with two conditions. The first compares one business field to the caller's value: DongSuDung, DaDangKy, DuDieuKien, LyDoKhongDuDieuKien or NgayBatDauSoHuu. The second compares DangKyHangMucNhaFieldIndex.Status to bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory, which fills an EntityCollection. The status condition is what keeps inactive or removed records out of the result.

The trouble is the field reference. The status field on DangKyHangMucNha is probably now exposed as TrangThai, so DangKyHangMucNhaFieldIndex.Status no longer resolves. The same thing shows up in the sibling classes: GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and the QryTrangSoDiaChinhFieldIndex typed view all move from Status to TrangThai. That points to a project-wide rename of the status column in the data layer, and this class has to follow it.

I could add a Status alias next to TrangThai in the field index enum, or wrap the lookup in a helper so each method stops naming the field. I'd rather not. The field index enums look like output of the LLBLGen tooling, so a hand-added alias would probably vanish the next time they are refreshed. A helper would also make this class differ from its siblings, which spell out the predicate inline. The smallest change that matches the rest of the BLL is to replace Status with TrangThai in each predicate. Every other part of each method stays as it is: the first condition, the Equal operator, the bStatus argument, the adapter handling and the try blocks.

I want the meaning of the filter to stay the same, not just the build to pass. I'll check that TrangThai has the same data type as the old Status field. If the column type changed along with its name, comparing it to bStatus could still compile but match nothing, or fail when the query runs. I'll also keep the parameter named bStatus. Callers pass it by position, and renaming it gains nothing here. The paired methods, each an adapter-based fetch, all need the edit. Missing one would break the build or, worse, leave a lookup filtering on a different field.

Beyond this class, I need to search the BLL and anything above it for remaining uses of a Status member on these field index enums. That includes sorters, typed-list definitions, UI bindings that name the column as a string, and stored queries or views that expose the column. The certificate, certificate-backup and land-register classes are already moving together with this one. There are probably other entity classes with the same pattern, and they still need a look.

A test should set up DangKyHangMucNha rows that share a business value, say the same DuDieuKien, but have different TrangThai values. It should then confirm that each lookup returns only the rows whose TrangThai equals the bStatus passed in, for both true and false. A second test on one of the collection-returning methods should check that a business value with no matching rows gives an empty result, not an error. That confirms the predicate maps to a real column in the generated SQL.